Configuration pane commands that ask for a label and create a control other than a push button do not show that label next to the control. The label title ends up only in the tooltip, or nowhere. The command's label should appear beside the control or above it, as the command's label orientation says. A command should be able to adjust the label's margin and its vertical alignment. Binding the command, the tooltip and the command-source lookup must still reach the control itself. Configuration panes depend on this to lay out and read their labelled controls properly.

Today `Create` calls `CreateVisual`, applies `Margin` when it is set, and returns the visual. `CreateLabel`, `LabelOrientation` and `LabelMargin` already exist as properties, but nothing in this path uses them to build a label. So a labelled control comes out bare. `BindVisual` puts the tooltip on whatever visual it gets. `GetCommandSourceForVisual` casts the visual directly to `ICommandSourceEx`. The configuration pane factories probably expect a labelled control to sit in a label grid, with the control in a known cell. I'll use the `ConfigurationPaneLabelContainer` grid, which places the label before the control or above it.

In `Create`, when `CreateLabel` is true and the visual is a `FrameworkElement` but not a `Button`, I'll wrap it in that container. A button is excluded because it already carries its label as its content. The container gets `LabelOrientation`, and `LabelMargin` is applied to its label when set. I'll also add a nullable `LabelVerticalAlignment`; null keeps the container's centred default. The outer `Margin` then applies to the container, not the inner control, which is the right thing for layout.

Once a container may be returned, every place that treats the visual as the control has to unwrap it. I'll add a protected `GetPrimaryVisual` that returns the container's `Control` or, if there is no container, the visual unchanged. `BindVisual` will set the container's label text to `command?.LabelTitle` and put the tooltip on the primary visual. `GetCommandSourceForVisual` will use the primary visual. Subclasses that cast the visual in their own overrides probably need to call `GetPrimaryVisual` too; I'll check them. Tests should pin down several things. A labelled non-button comes back wrapped, with the label text equal to the title. A button and an unlabelled control stay unwrapped. Orientation, margin and alignment reach the label. The command source and tooltip resolve to the inner control.